The explosion/wreck behaviour class is hard to read. A local holding the random audio clip index is called `muteIndex`, which wrongly suggests muting. The ActivatingObject array is called `AC`. StopExplosion and Reset each fetch every child Collider2D into a variable that nothing reads. Clean these up so the code says what it does, without changing behaviour.

In the explode path, a random index into ExplosionAudio is picked and passed to Sound.PlayClipAt. The variable is named `muteIndex`, even though it picks which clip plays and has nothing to do with muting. I'll rename it `clipIndex`. In StopExplosion, `AC` holds the result of GetComponents<ActivatingObject>(), and each entry gets Deactivate(). A name like `activatingObjects` matches the comment above it and the component type. Both StopExplosion and Reset start by assigning `collides` from GetComponentsInChildren<Collider2D>(true). Neither method uses it again. The actual collider toggling goes through ActiveCollider and DisableCollider. Keeping the call only costs a child traversal and an array allocation, and it misleads anyone who expects it to feed the toggling.

I'm choosing to drop those lookups rather than start using them. Switching every collider in the hierarchy would change which objects get enabled, and this change should only tidy up. GetComponentsInChildren has no side effects here, so removing it is behaviour-neutral. The renames are all locals, so nothing outside the class needs updating. No new test is needed beyond confirming the same clip is chosen, the same colliders toggle, and the activating objects still deactivate.